The DayToDay screens, including this CBPayment screen, still write caught exceptions through the old EvnoNia error-log writer. The project is moving its error logging onto the LDErrorWriter component, so every catch block in these screens should log through LDErrorWriter's WriteToErrorLog instead. The calls should keep passing the exception message, the stack trace and the current method name, and the screens should keep swallowing the exceptions as they do now. The file also carries several using directives for namespaces it no longer needs, and those should be tidied away while it is being touched.

Right now every catch block in this CBPayment class calls EvnoNia.EvnoNia.WriteToErrorLog with ex.Message, ex.StackTrace and MethodBase.GetCurrentMethod().Name, and then swallows the exception. The file imports FenraTo.EvnoNia to make that possible. It also imports LD.Permissions, AldeRia.bll.ModelDal, FenraTo.MasterGridProxy and FenraTo.Utils, and I believe none of those are used. Logging has to go through LDErrorWriter now, so this file needs to switch over along with the other DayToDay screens.

The approach is a direct swap. I replace the FenraTo.EvnoNia import with FenraTo.LDErrorWriter and change each call to LDErrorWriter.LDErrorWriter.WriteToErrorLog with the same three arguments. The file lives in the FenraTo.DayToDay.CBPayment namespace, so the qualified form LDErrorWriter.LDErrorWriter resolves through the enclosing FenraTo namespace. That matches how the sibling files call it, and it avoids any clash between the namespace name and the class name.

I could have added a small local helper that wraps the call. I'm not doing that because the other files already use the direct call, and this should stay a mechanical rename. The catch blocks keep doing exactly what they do today, except for the logger they call.

One screen in the same area calls it fully qualified as FenraTo.EvnoNia.EvnoNia, and another used the short EvnoNia.WriteToErrorLog form. Both styles need converting. The stale imports also come out, since I believe nothing in this file refers to those namespaces. That still needs a compile check, in case an extension method or type from FenraTo.Utils or MasterGridProxy is in use somewhere further down the file. The project reference to the LDErrorWriter assembly also has to be in place. I should grep for any remaining EvnoNia references across the solution, because other files change too.

There's little to unit-test here. The best check is that the project builds with no EvnoNia references left. After that, I'd force an exception in one of these handlers, for example a failing service callback, and confirm an entry lands in the LDErrorWriter log with the right method name and that the screen keeps running.